Today a user who mistypes the password four times and then types the right one on the fifth try is told there have been too many attempts, and the program ends. A correct password should log in no matter how many wrong tries came before. Only five failed attempts should end the program.

In the login handler, LoginTime is incremented after the connection closes. That happens on every attempt that reaches that point, whether the password matched or not. The check that LoginTime equals 5 then calls THIS_OUT(9). So a correct fifth attempt is counted as the fifth try, and the program shuts down with the too-many-tries message instead of logging in. The fix is to increment LoginTime only in the mismatch branch, next to the "密碼「錯誤」" message box and the clearing of Edit_PWD. The existing check stays where it is, so five failed attempts still end the program. The comment above that check needs rewording.

The test starts from a fresh database. It queues OK for the four error dialogs, enters admin, and submits "x" four times followed by "1234". It then asserts exactly four messages, that the login form is not disposed, and that Form_Call is open. Getting exactly four messages shows the too-many-tries prompt never appeared.